Some methods in FileExtensionEntry that gather default-application entries and look up the IntelliPoint app-specific path use extra temporary variables. Each ApplicationEntry is stored in a local only to be added to the list on the next line. The path lookup declares a placeholder string that it then overwrites. I'd like these spots made more direct so they are easier to read. Behaviour must stay exactly as it is.

Where the code builds the entries list, it constructs an ApplicationEntry into a local named newEntry and adds it to the list right away. It does this once for the UserChoice Progid and once for the root class default. The local is used only on that next line, so I can pass the constructor call straight to entries.Add. For the root default, the visibility argument is entries.Count == 0. C# evaluates arguments before Add runs, so the count is still read before the new entry goes in, and the rule in the comment holds: the root default is visible only when no UserChoice entry was found. I keep the explicit new ApplicationEntry(...) form, since a target-typed new names the type less plainly as Add's argument than it does in a typed declaration.

The IntelliPoint lookup sets appPath to string.Empty, reassigns it with a null-coalesce that falls back to appPath (still empty), and then returns it. Returning regKey?.GetValue("Path")?.ToString() ?? string.Empty directly gives the same result. The using declaration still disposes the key when the method exits. No callers are affected. Existing tests are the check: a missing IntelliPoint key or Path value should give an empty string, and the root entry's visible flag should be true only when no UserChoice entry came before it.